Several Form1 tests repeat the same setup by hand: switch to a fresh database, run a few seed inserts, then create and show the form. Each copy can drift from the shared helper's state resets. Seeded tests should get a seeded, freshly shown form in one call.

This test calls Harness.UseNewDb, runs three inserts through a DAC for TaskTb, ClassTb and NewsData, then builds a Form1, shows it and pumps Application.DoEvents before checking tasklvw, ddtask and cgv. Harness.NewForm already gives a form on a fresh database and also clears Messages and resets Answer, but it has no way to seed rows before the form is built. That is probably why the seeding tests do the steps themselves. Form1 reads its tables when it is constructed or shown, so seeding after NewForm would come too late for lists like tasklvw.

I'll have NewForm take the seed statements as parameters and run them after UseNewDb and before Form1 is created. This test then becomes a single call with its three inserts. The other hand-rolled tests can move the same way. Where a test still needs a DAC for later queries, it can keep creating one. The assertions here stay as they are: the website subitem, two ddtask entries, and one cgv data row. They now show that the seed rows exist before the form loads.